In the attachment and category editing code, several parameter and local names are misleading. A parameter called `item` actually holds an attachment. A loop variable `wep` suggests a weapon, yet it walks any moddable item. A flag `ok` really means "already listed". A local `theMod` hides a field of the same name, and a parameter is capitalized `Type`. These names make the code harder to read and easy to misuse. Rename them so each name says what it holds, without changing behaviour.

`Initialize` takes an `ItemAttachment` under the name `item` and stores it into `this.attach`. Naming the parameter `attach` matches the field, and `this.` already tells the two apart. The category-gathering loop iterates `sourceList` of `ModdableItem` but calls each element `wep`. That is a leftover weapon-centric name, since the list can hold any moddable source, so I'll use `sourceItem`. In the category text check, `ok` is set true when a grid row's first cell equals the text, and that then disables `btnAdd`. `listed` states that meaning directly.

In the other form, `GetAttachmentMod` has a parameter `Type` that breaks the lowercase convention and reads like a type name. The filter loop declares a local bool `theMod`, which shadows the field `theMod` that holds the `ItemDescInfo`. That is confusing at best and invites a wrong assignment, so I'll call it `shown`. These are pure renames, and every use inside each method has to be updated. Named-argument call sites elsewhere should probably be checked. No test needs new assertions. Existing behaviour, such as the add-button enable state and the filter results, should stay identical, and a build is the main check.